The transfer report's "调出价" and "调入价" columns (mo_sale_price and mi_sale_price) show misleading numbers. When an item appears on several DO or DI detail lines within a group, the report adds their unit prices together, so an item transferred three times at 10 shows a price of 30. Users read these columns as the transfer price and get inflated values. The price columns should show the average unit price across the matching detail lines, and 0 when there are none. Both report queries need to agree, and the explanatory comment should describe the new meaning.

Both SQL strings in this method compute mo_sale_price and mi_sale_price with SUM(CASE m.trans_no WHEN 'DO'/'DI' THEN d.valid_price ELSE 0 END). Within a group, which is defined by LEFT(m.branch_no,4), left(m.d_branch_no,4), the item columns and the rest of the GROUP BY, every matching detail line adds its unit price. So the column is a sum of unit prices, which has no business meaning once a group has more than one line. The comment above the query even says these columns "sum unit prices over detail lines and are not averages". That reads like a note about an oddity, not an intended design. The amount columns (mo_amt, mi_amt, settlement_amt and the sale_amt pair) are fine because they multiply by real_qty before summing.

The fix is to average instead. I considered deriving the price as mo_amt divided by the DO quantity, which gives a quantity-weighted price. That needs a divide-by-zero guard, and it changes the semantics further than asked. A simple per-line average matches what "the price of the lines" means and keeps each expression self-contained. I'll use AVG(CASE m.trans_no WHEN 'DO' THEN d.valid_price END) with no ELSE branch. This matters: with ELSE 0, the zeros from the other transfer direction would enter the average and drag it down, whereas a NULL is ignored by AVG. I'll wrap the result in ISNULL(..., 0) so that a group with no DO lines (or no DI lines) still reports 0, as the SUM version did, and doesn't return NULL to whatever consumes the result.

Edge cases: a group containing only DI lines gives mo_sale_price 0, and the reverse gives mi_sale_price 0. A line with a NULL valid_price is ignored by AVG, while before it contributed nothing to the sum, so that is effectively unchanged. AVG over a decimal column keeps decimal precision, though the resulting scale may differ from the SUM version. Any consumer that formats or rounds these values probably deserves a quick look. A group with a single line gives the same value as before, so most rows shouldn't move.

Both query strings in the method carry identical price expressions, one near the top and one around the second SELECT. Both must change, or the two branches, probably selected by isOpenBranch or a similar switch, will disagree. The comment must be rewritten to say the price columns are the average unit price of the detail lines. I'll leave the rest of the comment alone, including the tax explanation, the @settlement_tax requirement and the GROUP BY note. Nothing in the GROUP BY needs to change, since the new expressions are still aggregates.

A test should build a group with two DO lines at different valid_price values and confirm that mo_sale_price is their mean. The same group should have no DI lines, and the test should check that mi_sale_price is 0 rather than NULL. A mixed group should confirm that DI lines don't pull down the DO average. The test should also check that mo_amt and mi_amt are unchanged, and that both query variants return the same prices for the same data.